Several variable names in the Active Directory object-creation code say the opposite of what they hold, which makes the code hard to read and easy to misuse. The group-creation routine keeps the new group entry in a variable named as if it were a user. The computer-creation routine does the same with a user-style name. Elsewhere, an integer section bitmask is called a boolean flag, an error message is called an id, and a success result is called an error flag. Each name should match what it holds, and behaviour must stay exactly the same.

In the group-creation routine that ends at the Create_Account marker, the entry built by `de_parent.Children.Add("CN=" + csv_CN, "group")` goes into a variable called `csv_user`. From then on `csv_user` sets `groupType` for every scope and kind combination. It gets `paramName` and is committed. It is passed to `errLogAdd` for its `Path` in both catch blocks and handed to `editGrp.paramSet` for the remaining keys. On a failed `paramSet` it is disposed and replaced with a fresh `DirectoryEntry(DomainPath, ...)`, and it is disposed at the end. The object is a group at every step, so the user-style name misleads anyone reading, especially next to the user-creation code that probably uses similar names for real user objects.

The same problem appears in nearby code. The computer-creation routine stores a `"computer"` entry in `objAdUser`. In `open_exportFile`, `bool_flg` is an int bitmask of the sections present (ou=1, user=2, group=4, computer=8, membership=16), not a boolean. The `id` passed to `CommonFunc.domainStr_Convert` holds error text, which is then logged, so it is a message. In `Create_Object_proc` `errFlg` holds the return of the create calls, and in the later parameter loop it starts as true, then becomes false on failure. That makes it a success result, the inverse of what the name suggests. I want each name to describe its contents: `csv_group`, `objAdPc`, `sec_flg`, `msg` and `result`.

I could add comments beside the declarations instead, but comments drift, and the misleading name still appears at every use site. Renaming gets the compiler to check that every use moves with it, and the behaviour cannot change because only identifiers change. I am also not flipping the meaning of `errFlg` to match its old name, because that would mean inverting return values and touching callers. Renaming to `result` keeps the existing true-means-success contract.

The rename has to be complete within each scope. In the group routine that includes the catch-block `Dispose` calls, the `errLogAdd` path arguments, the reassignment inside the loop and the final `Dispose`. I need to confirm that `csv_group`, `objAdPc`, `sec_flg`, `msg` and `result` are not already declared in the same scopes, so nothing is shadowed or clashes. `msg` needs a close look because `open_exportFile` already has a `ref TStringList msg` parameter. The method that gets the new local `msg` should not be the same one, but I should verify that. `msg_title` sits nearby and is a different name.

`open_exportFile` is `public static`, so renaming its `ref int` parameter changes the parameter name seen by callers. Positional callers are unaffected. Any caller that uses a named argument `bool_flg:` would stop compiling, so I should search the project for that. The remaining files that change alongside this one probably carry similar renames, and they need the same care.

No new test logic is needed, but the check should confirm that nothing behaves differently. The project must build cleanly. Creating a group with each scope and kind combination should still write the same `groupType` values. A duplicate CN or account name should still fail at commit with the same message and path. Computer creation should still set the account name, the 4128 control value, the password and the disabled flag. `open_exportFile` should still return the same bitmask, for example 7 for ou, user and group. An unreachable domain should still log the converted error text followed by the abort message.